In list_game_streamer, the parsing of each streamer's HLS, RTMP and avatar fields copies every trimmed value into a throwaway local before assigning it. This makes the block noisier than it needs to be. Tidy it up so each field is assigned directly, with behaviour left exactly as it is.

Right now the parsing code in list_game_streamer handles video_hls, video_rtmp and avatar the same way. It calls ToString, trims the quote characters, stores the result in a local (vh, vr, avData), and then copies that local into streamer.hls_url, streamer.rtmp_url or streamer.avatar. If the source is null, the field gets string.Empty. The locals are never read again, so they just add lines. The comment above the block says the avatar check in InitStreamer and the Path check in FixedUpdate depend on these fields holding values, so whatever I do has to keep that unchanged.

I'll assign the trimmed string straight to each field. I'll keep the null checks and the string.Empty fallbacks as they are, and keep the same quotes trim set. I'm deliberately not pulling this into a helper or using a null-conditional, because the goal is a tighter layout, not new structure. Nothing outside this block should need to change. A test should confirm that quoted values come out with the quotes stripped and that null sources still give empty strings for all three fields.